The media filter model no longer builds against the units library, whose subunit members now follow one naming scheme: lower-case, underscore-separated unit names for most quantities, and descriptive species subunits such as milligram per liter. The model still spells the older names for time, density, length, velocity, reciprocal time, percentage and species concentration. Across the unit operations, the same unit is currently written several different ways. The media filter should compile against the current names and give exactly the same numbers as before: parameters still in SI, TSS limits still in mg/L, recovery still as a ratio.

Right now the media filter model names its units with the older Pascal-case enum members. Examples are Time.Subunit.Day, Density.Subunit.KilogramPerMeter3, Length.Subunit.Meter, Velocity.Subunit.MeterPerSecond, ReciprocalTime.Subunit.Day and Percentage.Subunit.Ratio and Percent. For species it uses SpeciesSubunit.Milli and SpeciesSubunit.None. The units library now uses one scheme: day, hour, second, meter, meter_per_second, reciprocal_day, kilogram_per_cubic_meter, ratio and percent, with SpeciesSubunit.MilligramPerLiter and SpeciesSubunit.MassFraction. The other unit operations show how scattered the old spellings were. Density alone was written as kg_m3, KilogramPerCubicMeter and KilogramPerMeter3, and the fractional percentage as either Fraction or Ratio. So this file is one of several that have to move together.

I could ask for obsolete aliases in the enums so this file keeps compiling unchanged. That would keep the scatter alive, though, and the point of the cleanup is one spelling per unit. I will rename in place and not change any arithmetic.

The renames have to keep the meaning, so I am checking each one. For Time, Length, Velocity, Density, ReciprocalTime and Percentage, the new member is the same unit spelled differently. For species I need more care. Milli is used for the inlet TSS limits of 60 and 1.2 and inside the effluent TSS fit. The comment there works an example at 30 mg/L, which gives about 4.8 mg/L. So Milli almost certainly meant milligram per liter, and MilligramPerLiter is the right target. EffluentTSS is read and written through SpeciesSubunit.None in GetParameter and SetParameter. That is the raw, dimensionless form handed to the outside, which is probably a mass fraction. MassFraction fits, but I still need to confirm in the library that it is scaled the same way None was, because any difference would silently rescale a user-facing parameter.

The rest must behave the same. In Dimensions mode, the backwash count is still the frequency per day truncated to an integer. The estimated run length is still 24 hours divided by the frequency, minus backwash and rinse time. GetNumberOfBackwashesPerDay keeps its 23-hour threshold and its integer truncation of 24 over the run length in hours. The no-separation path keeps its fixed 99.9 percent recovery. It splits as ratio and one minus ratio, and the warning message is unchanged. Recovery, TSS removal and the solids split fraction keep working through ratios. REF_WATER_DENSITY stays at 1000 kg/m³.

Alongside this file, the activated carbon, DAF and SBA models get the same treatment. Activated carbon, for instance, moves from gram_L to MilligramPerLiter and from Fraction to ratio. It also drops a ModelExchange using that it no longer needs. Any other caller of the old enum members will need a sweep. That probably includes serializers or tests that refer to subunits by name, and I still have to look at those.

Tests should pin down behaviour, not the names. SetParameter followed by GetParameter should round-trip each parameter in SI: meters for the diameter and media layers, meters per second for the filtration rate, seconds for backwash and rinse time, and the mass-fraction value for EffluentTSS. The effluent TSS estimate at 30 mg/L inlet should come out near 4.8 mg/L. A feed with no TSS should split 0.999 and 0.001. In Dimensions mode, a backwash frequency of 3 per day should give an 8-hour cycle minus backwash and rinse time. If those values hold, the renames have kept their scale.